The open-ports Config rule breaks under the current AWS SDK. It fails in a region with no security groups, and on any group that has no inbound rules. It also no longer finds rules open to 0.0.0.0/0, because address ranges now come back as objects rather than plain strings. Every group should still get an evaluation, and groups open to the world should still be reported.

Today the fetch passes `response.SecurityGroups` straight back, and the evaluation loops over `securityGroup.IpPermissions` without a check. The SDK probably leaves collections null when the service sends none, so an empty region or a rule-less group throws before any evaluation is recorded. The world-open test calls `ipPermission.IpRanges.Contains("0.0.0.0/0")`, which treats the ranges as strings. The SDK now exposes `Ipv4Ranges`, a list of `IpRange` objects carrying `CidrIp`, so I switch both the emptiness guard and the match to that property and use `Any(x => x.CidrIp == "0.0.0.0/0")`. That needs `System.Linq` in the file, which I still have to confirm.

For the null collections I could return early or `continue` past them. I would rather fall back to an empty list with `??`. Then a group with no rules still runs through the usual path, comes out with no open ports, and is reported COMPLIANT. An empty region just yields zero evaluations. I leave the port-range condition as it is, including reading a `ToPort` of 0 as 6000, and keep skipping non-"tcp" protocols. Tests should pin down several cases. A tcp rule covering a watched port, with 0.0.0.0/0 listed beside a private range, makes the group NON_COMPLIANT. Private-only, udp, rule-without-ranges and rule-less groups all stay COMPLIANT. A handler run against an empty region puts nothing and does not crash.